The entity classes in PelbeRex.Data.SqlClient, such as GoodType, still bind to the old System.Data.Objects.DataClasses types. The data layer is moving to the standalone Entity Framework package, so these classes need to target its namespaces. Until then they won't compile or map against it.

Right now GoodType imports System.Data.Objects.DataClasses. It derives from the fully qualified global::System.Data.Objects.DataClasses.EntityObject, and EdmEntityTypeAttribute comes from that same import. In the EF package these types live under System.Data.Entity.Core.Objects.DataClasses instead. The old references would resolve to the framework's built-in copy, or fail to resolve, and that copy's EntityObject is a different type from the one the EF context expects. That's the root of the mismatch. The fix is a namespace rename only, for the using directive and for the global:: qualified base type. The mapping attributes and their arguments don't change, and the class body doesn't change.

I'm keeping the global:: style rather than simplifying it, so the file stays consistent with its siblings. GoodProperty, Goods2Properties, CustomerAnswer, the freight classes and others need the same edit. That includes their fully qualified EntityReference, EntityCollection and EdmRelationshipNavigationPropertyAttribute usages. I still need to look at the project references and any context code. A build plus a query that materializes a GoodType would pin this down.